When a player leaves a Perspective Shift session while holding an item from a storage menu, the item is not handled correctly. The held item and the player's saved needs options are keyed by player name. Once the player is gone, their name may no longer resolve. The lookup then misses, so the item stays stranded in the saved held-items map and is never dropped or returned to the world. The needs options may also fail to save for the rejoin. Both should work for a departing player just as they do for one still connected.

Today every access to the held-items dictionary in the game component goes through Session.PlayerName(playerId). That covers HeldBy, the setter that records or clears a held thing, and the release path that removes the entry and drops the thing near the pawn. The slot-release code does the same when it writes psNeedPrefs. The trouble is the order of teardown. The slot is released after the player has already left the session, so Session.PlayerName probably returns null or something else by then. The held-item entry is then neither found nor removed, and the needs options are skipped because of the name null-check.

I'll capture the name once, when the slot is created, and store it on the Slot itself. The slot outlives the player's session entry until release. The needs-saving branch can then read old.name directly. For the held-item paths I'll add a small static PlayerKey helper. It prefers the slot's stored name and falls back to Session.PlayerName when there is no slot, for example for a player who never had an avatar. I could resolve the name at each call site instead, but that repeats the fallback logic in four places and makes it easy to miss one. All held-item reads and writes have to agree on the key, or an entry written under one name would be looked up under another.

A test should have a player pick up an item, leave, and then check two things. The held-items entry should be gone, and the item should be dropped at the pawn's map. It should also check that the needs prefs were saved under the departed player's name. A connected player should show no change.